A limited scrape on the Makina Türkiye page does not stop at the limit: a run set to five results can still save more than five leads. Stopping a run with the button can also be reported as a normal finish. The run should keep no more leads than the limit allows, and a scrape that ends early should count as cancelled, not completed.

Right now `Scrape` is a `Func<Task>`. After awaiting it, the runner only asks `IsStoppedByUser()` to decide whether to cancel. The page's scrape has no way to say it quit partway, for example when `Session.IsProcessing` went false inside its paging or detail loops. In that case the run goes down the finished path. I'll make `Scrape` return `Task<bool>`, with false meaning stopped, and cancel when it is not completed or the user stopped it. Because `completed` starts false, an exception inside the scrape now ends in `ReportProgressCancel` after the error is reported. That seems right to me.

On the limit: `SaveList` adds every new URL from a page. The page only checks `JmlResultLastInsert` against `LimitResults` before it fetches the next page, so the last page can overshoot the limit. I'll add a `Limit` property on the result holder and cut the added reports inside the same lock, taking at most `Limit - reports.Count`, or no cap when `Limit` is 0. Doing it there means the concurrent `Task.Run` saves can't race past the limit. The page still needs to set `Limit` from its text box and return the bool, and that code still needs checking. A test should run with limit 5 and assert exactly 5 leads and 5 exported rows. It should also check that a second press ends the run cancelled.